The alarm event editor changes stored settings when the user has not touched anything. Loading an event whose relay is not MonoStable shows 0 in the interval box, and that 0 is written back over the relay's stored MonoStable time. Reloading the event type list, for example after a language switch, can reset the event's settings to the type's defaults. Clearing the control's event (setting it to null) throws instead of doing nothing. Loading, reloading and detaching should leave the event's data as it was. Only real user edits should change it.

Today `EventDescriptorChanged` sets `isConfigChanging`, assigns `em.Aec = aec` and fills the controls from the matrix. When the property goes to null, `aec.EventDescriptor` is null, so that assignment throws. A detached matrix has nothing to show, so I return at once when `EventDescriptor` is null, before the flag is raised. Otherwise the flag would be left set.

The four `nudMsIntervalN_ValueChanged` handlers only check that `EventDescriptor` is not null. They convert seconds to milliseconds and store the result in `RelayInfo[n].MonoStable_Ms`. During a load the boxes are filled programmatically, and a relay that is not MonoStable shows 0. That fires ValueChanged, and the 0 overwrites whatever was stored. The load already runs under `isConfigChanging`, so I make the handlers skip the write while that flag is set. Changing the load to leave the boxes alone for non-MonoStable relays would still fire the handler for MonoStable ones. It also spreads the fix across every place that sets a box. Guarding the writer covers all of these cases.

`ReloadItems` clears and refills the combo box and then restores the old `SelectedIndex`. That restore fires the selection handler, which probably applies the selected type's defaults unless `isConfigChanging` is set. That still needs a check against the handler. A restore is not a user choice, so I set the flag around the assignment and clear it afterwards. One edge case: if `ReloadItems` ever runs while a load is in progress, clearing the flag at the end would end that load's guard early. I should check the callers. The known index-shift caveat stays: a list of a different length can still point the index at another type. The only difference now is that the type's defaults are not applied.

Tests should cover four things. Loading a descriptor with a non-MonoStable relay that holds a nonzero `MonoStable_Ms` leaves that value intact. Setting `EventDescriptor` to null raises no exception. `ReloadItems` leaves the descriptor's fields unchanged. A user edit of an interval box after the load still writes, for example 2.5 becomes 2500.